The business layer for the land-use backup records (SaoLuuDaMucDichSuDung) no longer lines up with the data layer. Every "select by X" method filters on a status field called IsCurrent, and the inventory-type lookups refer to LoaiMucDichSuDungKiemkeId. Neither name matches the entity's fields any more: the status column is now TrangThai, and the inventory id is spelled LoaiMucDichSuDungKiemKeId. These lookups need to filter on the current field names so the project builds and the status filter works as before. This should match the other business classes, which are being aligned on TrangThai.

Each lookup method in this class builds a RelationPredicateBucket with two predicates. The first matches the requested key: ThuaDatId, LoaiMucDichSuDungId, LoaiMucDichSuDungQuyHoachId, the inventory-type id or MucDichSudungChiTiet. The second matches a status column against bStatus. Most keys have two variants, one building an EntityCollection from a fresh SaoLuuDaMucDichSuDungEntityFactory and one using a supplied factory. Every variant writes its status predicate as SaoLuuDaMucDichSuDungFields.IsCurrent == bStatus. The two inventory lookups also name the key field LoaiMucDichSuDungKiemkeId, while the method parameter is LoaiMucDichSuDungKiemKeId.

The cause is a mismatch in naming. The field set for this entity now appears to expose the status column as TrangThai and the inventory key with a capital K. So IsCurrent and LoaiMucDichSuDungKiemkeId no longer resolve, and the build stops here. The same change is happening in neighbouring business classes. SaoLuuCongTrinhXayDung used GCDXN as its status, NghiaVuTaiChinh used Status, and DangKyCongTrinh used IsDown. All of them now filter on TrangThai. The status column is being unified under one name across entities, and this class has to follow.

I could keep the old names alive by adding an IsCurrent alias next to the field definitions. I'd rather not. That leaves two names for one column, and the next person to regenerate or edit the data layer would lose the alias without noticing. It also cuts against the point of the wider change, which is one status name everywhere. Renaming the references here is small, mechanical and easy to review. The same reasoning applies to the inventory key: I reference the field by its current spelling rather than bend the data layer to an old typo.

The filter semantics stay the same. Each method still ANDs the key predicate with the status predicate. It still uses the same factory, and the empty user-code regions are left alone. One thing I need to confirm is that TrangThai has a type compatible with bStatus. If the new column isn't a bit/boolean, the comparison could compile but select different rows, or fail at runtime. I also want to check for null status values. An equality predicate won't match NULL, so rows that used to carry IsCurrent might drop out if TrangThai hasn't been backfilled. That is a data question I should raise rather than hide in code.

Beyond this class, I should search the project for any remaining use of SaoLuuDaMucDichSuDungFields.IsCurrent or LoaiMucDichSuDungKiemkeId. That means forms, reports and any raw field-index predicates. Callers that pass bStatus don't change, because the method signatures stay the same. Some of the sibling classes are also dropping using directives they no longer need, and I'll check whether this file has any of those left over.

A test should insert rows for one ThuaDatId with TrangThai set to both values. It should then check that the lookup returns only the rows matching the requested status. The paged/factory variant should return the same rows. It's worth one more case keyed on LoaiMucDichSuDungKiemKeId, because that lookup changes both its key field and its status field. A final case on MucDichSudungChiTiet would confirm that the string-keyed filter still combines correctly with the status predicate.